The Android test host's script language can choose a row of a list or spinner, but it cannot tick the check box that sits inside a list row. Scripts that drive checklist-style screens cannot toggle items. A script command is wanted for tapping the check box in row n, optionally of a named list.

Today the "row" verb finds an AdapterView, either the first one among the views or the one whose IdName matches the optional second argument. It parses and bounds-checks the index against list.Count and then selects the row: a Spinner gets SetSelection, and a list probably gets an item click. None of this reaches a CompoundButton inside the row, so a checklist item cannot be toggled from a script. I'll add "check" as a case that falls through into the same branch. That way the argument parsing, list lookup and the "no row" error are shared rather than copied.

For "check", I'll fetch the row's view through list.RawAdapter.GetView(n, null, list). I'll walk it with Views, take the first CompoundButton, and call PerformClick on it. If there is none, the command returns "no check box in row …". One concern remains: passing a null convertView makes the adapter inflate a fresh view. Whether the adapter's click listener updates the shared model, rather than only that detached view, still needs a look. A test should cover toggling a row's state, a row without a box, and an out-of-range index. The header comment also needs the new verb.